This controller no longer builds against the current SYTAREX libraries. The server error-code enum it compares against has been renamed, and the separate custom and ElreLio-specific error enums it uses for reporting request-save status are gone. Several of its using directives also point at namespaces it no longer needs. The controller should compile again and keep its behaviour. Failed SAL calls should still return an internal server error, and save results should still tell clients whether the input was bad, a record was missing, saving failed or all went well. Status values should come from the shared SYTAREX error codes.

Today the controller checks requestsSal.ErrorCode and service.ErrorCode against IccServerErrorCodes.NoError after GetRequest, GetAnaulConsumtionDetails, GetDayLimits and the two Save paths. When saving requests it fills result.Status from three enums. A null requestInfo gives CustomErrorCodes.BadRequestParameters. A missing current record gives ElreLioServerErrorCodes.RecordNotFound. A clean save gives IccServerErrorCodes.NoError. Any save that leaves problems gives CustomErrorCodes.CannotSave.

The libraries now expose the server error codes as SytarexServerErrorCodes. The same rename shows up in the program, Piccolo and meter controllers, which now compare against SytarexServerErrorCodes.NoError. I expect the old IccServerErrorCodes name and the custom enums no longer resolve here, which is why the build breaks. The using directives for SYTAREX.Application.Helpers, SYTAREX.Common.Interfaces and SYTAREX.Domain.Dto probably only existed to reach those types or are otherwise unused, so I drop them. I still need to confirm nothing else in the file depends on them.

For the NoError comparisons the change is a straight rename and carries no judgement. The status codes need more care. I could define a small local enum to keep the old names. I'd rather map each case onto the closest shared code so clients and the rest of the stack speak one vocabulary. BadRequestParameters becomes InvalidParameter, RecordNotFound becomes NotFound, and CannotSave becomes UpdateDatabaseError. The last mapping is the loosest, because that path also covers validation problems and not only database failures. It is still the nearest "save did not happen" code I know of.

The numeric values matter. result.Status is an int cast from the enum, so anything that reads the status as a number will see different values if the new members' numbers differ from the old ones. I need to check the underlying values of InvalidParameter, NotFound and UpdateDatabaseError. Then I need to find which front-end scripts or API consumers switch on these numbers and update them with this change. NoError probably stays zero, but I should verify that rather than assume it. The flow itself stays the same. With checkDuplicate, save with duplicate checking and succeed only if there are no problems. Without it, save plainly and succeed if ErrorCode is NoError and there are no problems. Otherwise gather problems and return the failure status.

Other files need the same treatment. The rename is spread across controllers, and the sibling changes also pick up other library shifts: the static Role import, AccessType.EditAll, and new SAL method arities. Those are not my concern in this file, but the solution only builds once all of them are done. I should search the project for any leftover IccServerErrorCodes, CustomErrorCodes and ElreLioServerErrorCodes references.

Tests should exercise the save endpoint. A null requestInfo should return InvalidParameter. An update for an id that service.Get cannot find should return NotFound. A clean save, with and without checkDuplicate, should return NoError, with MaxOngoing filled only on the duplicate-check path. A save that yields problems should return UpdateDatabaseError along with the problems list. For the read endpoints, a SAL error should still produce an internal server error carrying ErrorMessage.